The spec steel grade box on the UIK010090 screen is declared as an UltraTextEditor but named `ultraComboSPEC_STL_GRD`, as if it were a combo. The name misleads readers and tests. The box should be named as the text box it is, without changing behaviour.

The form declares `ultraComboSPEC_STL_GRD` as an `Infragistics.Win.UltraWinEditors.UltraTextEditor`. When a grid row is ticked, the form fills it from the row's SPEC_STL_GRD cell. The UPDATE call reads it back into the InfoArray, and probably the INSERT call does too. The "Combo" prefix suggests a dropdown with a value list, which it is not. The neighbouring editors follow the `ultraText...` convention, so I am renaming it `ultraTextSPEC_STL_GRD` to match them, not changing its type. While I am in these methods I am also dropping the redundant `.Text.ToString()` calls, since `Text` is already a string. The same cleanup applies to the UIK040040 screen.

The rename has to reach every reference: the field, the row-select handler, update, insert and the designer code. I still need to check whether the designer sets the control's Name property from this string. The UI test looks the control up by that name, so its lookup must change to `ultraTextSPEC_STL_GRD`. The test should keep pinning down that ticking row 1 copies its SPEC_STL_GRD cell into that editor, and that unticking clears the coil number.